The room password dialog, and the room ID dialog beside it, keep the first caller's confirm callback. When the dialog opens a second time, for another room or from another friend scene, OK runs the stale callback. Every open should confirm with its current caller's callback.

Right now the password window's opening code calls SetState with the message, title and `_callback`, then UpdateUI, but only inside the `pageRoomPasswordInputWindow.window == null` branch. After the first open the window already exists, so those calls are skipped on every later open. The stored callback stays the one from the first caller, and OnClickRoomPassInputOK confirms the wrong room. The room ID window has the same guard in OpenRoomIDSetting and the same fault.

I'll keep CreateWindow inside the null check, since the window itself should be built once. I'll move SetState and UpdateUI out of the check so they run on every open. The input value and disableLabel assignments already run every time. The room ID window gets the identical fix.

A test should open each dialog twice with different callbacks, set an input value, and press OK. It should assert that only the second callbacks fire. That needs a helper that builds the dialog settings with a window prefab and a root.